The Lua binding class IphoneXDeviceWrap uses opaque local names. In the constructor wrapper and the two getter wrappers, the instance is held in a variable called `@object`, and the argument count is held in `num`. A reader has to trace the code to learn what each one holds, and the escaped keyword makes the code look odd. The locals should have descriptive names, so the wrappers read clearly and are easy to maintain. Behaviour seen from Lua must stay exactly the same.

The constructor wrapper `_CreateIphoneXDevice` reads the stack size through `LuaDLL.lua_gettop` into `num`. When that is zero, it builds a new `IphoneXDevice` into `@object` and pushes it with `ToLua.PushObject`. The two getter wrappers check for one argument and fetch the instance with `ToLua.CheckObject<IphoneXDevice>` into `@object`. They then call `GetIphoneXDeviceWidth` or `GetIphoneXDeviceHeight` and push the result as an integer. The logic is fine. Only the names get in the way: `@object` is the `object` keyword escaped as an identifier, and `num` says nothing about what it counts.

I'll rename `num` to `count`, since it is the number of values on the Lua stack. I'll rename every `@object` to `device`, since it always holds an `IphoneXDevice`. I could have left the escaped keyword and only renamed `num`. That would keep the confusing `@` form in three methods, though, and a uniform name across the wrappers is clearer. I'm keeping `result`, `iphoneXDeviceWidth` and `iphoneXDeviceHeight` because they already say what they hold.

Each variable is local to its own method, so nothing outside the method refers to it. No other file needs updating, and the Lua-facing registration is unaffected. I need to check that `device` and `count` don't shadow a field or another local in these methods. A simple test is to build a device from Lua with no arguments and call both getters. The width and height should come back as integers, the same as before, and calling the constructor with arguments should still take the else branch.